The batch import form in the memory manager has three problems. When the target database already has a fixed source or target language, that combo box is filled from the form's own SourceLan/TargetLan fields. Those default to 0 on load, so the combo does not show the database's real language. The record count label stays hidden when a file holds exactly one record, though one record is worth reporting. The import progress dialog is never released after it closes. The combos should reflect the database's languages, and a single record should be counted.

Right now the combo setup method resolves the fixed languages by calling Global.GetLanguageById with this.SourceLan and this.TargetLan. Its doc comment says it does this when DB.SourceLanguage or DB.TargetLanguage is 1 or more. But SourceLan and TargetLan are public fields initialized to 0. Their comment says they are used on load and then overwritten on Start with the combo selection. So unless a caller sets them beforehand, the lookup uses 0 and the single-language combo gets the wrong entry, or none. The real source of truth is the database itself, and the same method already reads DB.SourceLanguage and DB.TargetLanguage for its branch condition. I'll look the languages up from DB directly. Then the form fields are only what Start writes, and I'll trim their comment to say so. Setting SourceLan/TargetLan from DB at load time would also work, but it leaves two copies of the same value that can drift apart.

SetRecordLabel shows the label only when count > 1, so a one-record file shows nothing. It should be count > 0, and the doc comment needs to say that zero records hides the label.

The import routine calls frm.ShowDialog() and never disposes the form. A modal form isn't disposed on close, so I'll call Dispose after ShowDialog returns. The ImportCanceled and ErrorHandle handlers are wired before the dialog shows. Disposing after return shouldn't affect them, though it's probably worth checking that nothing else holds frm.

Tests should cover three cases. A DB with a language id of 1 or more should give a combo containing exactly that language, even when SourceLan is 0. A DB with a value below 1 should still list all languages. The label should be visible for count 1 and hidden for 0.